When moving a file fails early — for example, the source cannot be opened or the destination cannot be created — the cleanup step can delete a file that already existed at the destination path. A failed move should only remove a destination file that this operation itself created, and never touch anything that was there before.

The move method opens sourceFile, creates destinationFile with File.Create, copies asynchronously, and then deletes the source once it is closed. On any exception, the catch block deletes destinationFile whenever File.Exists reports it. That check cannot tell whether the file came from this call. If File.Open on the source throws, or File.Create itself fails, because of a lock or missing permissions on an existing file, a pre-existing file at that path is still deleted. I can't lean on File.Exists for this, and checking for an existing destination up front would race with other writers. So I'll track a local flag, destinationCreated, and set it right after File.Create returns inside its using.

Cleanup then needs both the flag and File.Exists. A partial copy after creation is still removed, which is right. If the copy or the later delete fails, the destination stays flagged, which is probably what the rest of the method expects; that is worth a look. Tests should cover two cases: a locked or missing source with an existing destination, which must leave the destination intact, and a failure during the copy, which must remove it.